Environment settings carry no documentation when they are shown to users. The system help's environments folder already holds a help document for each environment setting, in the user interface's language, but nothing reads it. Callers need a way to fetch that help by environment name, and a clear "no help" answer when it is missing.

The class already builds gpHelpPath from InstallPath, the Resources/Help folder, the two-letter UI language code and "gp". I plan to add a small static helper that joins that path with an "Environments" folder and the environment's name plus ".xml". It returns the file's text when the file exists and null when it does not. I check with File.Exists rather than catching an exception, so an environment without a document is a normal null result. A read that fails for another reason will still throw. The name comes in as ref string, which is unusual because the method never writes it. Call sites will have to pass a variable, not a literal.

Other files make the geoprocessing service interfaces public, IGPEnvironmentService among them, so callers can probably pair each environment's name from that XML with this help. A test should cover both cases: an existing name returns the file's contents, and an unknown name returns null.